Moving a pipe or duct into another MEP system with MoveElement2MEPSystemMEPCurve behaves wrongly. It works on the connectors of the curve's current system rather than the curve's own ends. The curve's own connectors should be what is inspected and added to the target system, so that only that element moves.

Right now MoveElement2MEPSystemMEPCurve reads connectors from element2Move.MEPSystem.ConnectorManager in two places. It does so once to collect the old systems, and again at the end to call mepSystem.Add. That is the connector manager of the system the curve belongs to, not the curve's own ends. The old-systems list therefore reflects the whole system's connectors. The final Add pushes whatever connectors that system has after the removals into the target, which is not the intent. It also depends on element2Move.MEPSystem still being non-null at that point, and that is questionable after the curve has just been detached. The curve has its own ConnectorManager, so reading from element2Move.ConnectorManager.Connectors in both spots gives exactly the curve's end connectors, and I update the summary and inline comment to match.

The removal logic between the two spots stays as is. Some curve connectors may have a null MEPSystem. I should check how oldSystems handles those. A test should move a pipe from one system to another and assert that only that pipe's connectors join the target system.